The group-by option enum used by report definitions has a garbled, unclear name, RvelteZaByOption. It should carry a readable name that matches the neighbouring report enums such as RptOrderOption and RptDataSizeUnit. That makes the groupBy setting on report schedules and the other report types easier to find and understand.

Today RptJobSchedule stores groupBy in a groupByField typed as RvelteZaByOption. It exposes that field as an XML attribute carrying ProtoMember 8215350 and restores it in the fieldId switch by casting fieldValue to the same type. The name is unclear, and it stands out next to the Rpt-prefixed report enums, so I am renaming the enum declaration itself to RptGroupByOption. I am doing a rename rather than adding an alias or a wrapper type, because an alias would keep the confusing name alive.

Every use has to follow: the field, the property and the cast here, plus the same three spots in the other report classes, including RptVaultTracker. Members and values such as NONE = 0 and AGENT = 1 keep their definitions. The enum keeps its XmlType attribute, and the XML attribute name groupBy and the proto tag stay as they are, so serialized data should still round-trip. A test should set groupBy by field id 8215350 and check that the value comes back intact.